Logging calls across the codebase go through many differently named Logger methods (Log, Debug, Info, Trace, DebugLog, Error, ErrorLog, LogError). The mix makes logging hard to grep and to control. Every call site, the AIState class included, should use one debug-log entry point and one error-log entry point.

In AIState, the transition-mixing path logs mixType and specialTransitionID through Logger.Instance.Log. The undefined-mix-type default branch and the failed state move and finish branches report through Logger.Instance.Error. Other classes use Debug, Info, Trace, DebugLog, ErrorLog or LogError for the same two kinds of message. The cause is that each area picked its own method, so nobody can switch all diagnostic output at once. I am settling on DE_LOG for informational and debug messages and LOG_ERROR for errors, since the other call sites are moving to those same two names. I could leave the old method names in place as wrappers instead, but then new code would keep drifting.

The change here is mechanical. Log becomes DE_LOG and Error becomes LOG_ERROR, and the message strings and control flow stay exactly as they are. I still need to check that Logger exposes both methods with string parameters. The old methods may be called from files I haven't touched, so I need to see whether removing them breaks the build. There is no behaviour to test beyond compiling. A quick check that an undefined mixType still produces the error text would confirm the routing.